When a line node in the tree is selected, the decision on whether it can be deleted still uses the old panel families CE64T and CE64TPZ. The app's families are now CE64 and DEFENDER, so that branch should use them. That way the delete behaviour again depends on the panel actually in use.

Today the fallback branch, reached when the two-digit suffix of NodoSelez.Name does not match any earlier case, switches on fmainform.FamigliaCentrale. It sets lclDel to True for CE64T and False for CE64TPZ, and leaves it unchanged for any other family. Other parts of frmDocument now branch on PanelFamily.CE64 and PanelFamily.DEFENDER: the supertasto combos, the line type editor, the summer and winter date pickers, and the user names. So this switch probably never matches a real panel anymore, and lclDel keeps whatever value it had.

I will map CE64T to CE64 and CE64TPZ to DEFENDER. DEFENDER takes the CE64TPZ role in the "N" and "R" cases further down, where its channels come from its modules. I keep the rule that other families leave lclDel alone and update the comment to say so. The earlier "N"/"R" branches probably need the same check for the old enum names. A test should pin down that for a line node outside the special suffixes, lclDel is True on a CE64 and False on a DEFENDER.